Several methods in the OpenXML surgery code use local names that hide what they hold. Examples are `styles2` and `alerts2`, a tuple called `empty` that actually holds the style row's dimensions, a style-counter struct called `a`, and `fo`/`fi_`/`bo`/`xo` for base offsets. In the reference shifter, a variable `c` holds a row number, and a comment exists only to warn about it. There are also snake_case leftovers, and an `out PlanCell` that can be null but is not declared nullable. Please rename these so each name says what it holds, with no change at all to the generated workbooks.

This is a readability pass, and the output must not change. In the row-building loop, `AmountStyles styles2` and `AlertStyles alerts2` have a "2" suffix with no first version nearby, so I will call them `amounts` and `alerts`. The worse case is the tuple `empty`. It is filled from `sourceHeights` for `plr.StyleRow`, so it holds the style row's styles, height and custom flag. It sits next to `sourceDims`, and the name `styleDims` makes the two read as a pair. That also makes the precedence in `baseStyle` easier to follow: the source row wins, then the style row. The height choice follows the same order.

In `EnsureMaterialStyles`, the `StyleCounters` local is named `a`, and the same name is used for the `ref` parameter of `AddCellFormat` and `MakeCellFormat`. I will rename all three to `counters` so that a reader following a `ref` sees one name throughout. The comment that warns the calls must stay in order refers to `a.xf`, so its text has to be updated as well. I am leaving the struct's own fields (`ss`, `xf`, `border`, `fill`) alone. They are short, but they read fine as `counters.border`, and renaming them would touch more than this pass needs.

In the style merge, `fo`, `fi_`, `bo` and `xo` are the counts the base stylesheet had before the donor's fonts, fills, borders and cell formats were appended. I will name them `fontBase`, `fillBase`, `borderBase` and `formatBase`. The worked example in the comment ("with 5 base formats, donor format 2 becomes 7") stays and should mention the new name. In the shared-string inlining, `is_` dodges the keyword `is`, so I will rename it to `inline`. In the width code, `secondPage` is a misleading name: the dictionary starts as a copy of `AmountWidths`, covering the first page, and collects every later page's offsets too. It becomes `widths`. The snake_case `row_styles` and `col_name` become `rowStyles` and `name`.

The reference shifter deserves the most care. It parses the row group into `c` and sets `c2` from `c0`, so `c` looks like a column. The comment beside it exists only to say otherwise. If I rename it to `r0`, it mirrors `c0`, and the warning sentence can go. I will keep the worked example (with dr=2, dc=1: A1 becomes B3, $A1 becomes $A3, A$1 becomes B$1), because it still documents which part moves. The out-of-range guard and the 16384/1048576 bounds stay exactly as they are.

One change is more than cosmetic. `byCol.TryGetValue(col, out PlanCell pc)` leaves `pc` null for a column with no plan cell. The code already handles that with `pc is not null` and `pc?.Formula`, so declaring it `PlanCell?` only makes the annotation honest and clears the nullable warning. The runtime behaviour is the same. Other files carry similar one-letter context names, such as the fill context passed by `ref`, and a local whose name no longer fits what it holds. Those probably get the same treatment, and they need separate checking rather than being assumed done.

Since nothing should behave differently, a test should fix the outputs that these names sit next to. The shifter should still map A1 to B3, $A1 to $A3 and A$1 to B$1 for dr=2, dc=1, and should leave out-of-range references unshifted. `ColName` should still give "AB" for 28, "AAA" for 703 and "" for 0. A merged donor format should still land at base count plus index. Ideally, generating a workbook before and after the rename gives identical styles and sheet XML.